In the web-exception handlers of this file, the local holding the HTTP status code is called AlastCode. The name is unclear and tells a reader nothing about what it holds. The same block appears in three places. Please give the variable a name that says it is the status code of the failed response. The error text that gets appended to the message must stay exactly as it is today. This is a readability cleanup, in line with similar renames going on across the codebase.

Today each of the three catch blocks does the same thing when the caught web exception has an HttpWebResponse. It reads StatusCode into a local named AlastCode and builds PrStr from the numeric code, a dash, the enum name and StatusDescription. For example, 404 gives "404-NotFound" followed by the description. It appends that and a newline to Msg, then closes the response. The name AlastCode is unclear, so I am renaming it to httpCode in all three places. I will keep the concatenation order and the httpResponse.Close() call as they are, so the message text and the connection release do not change. I could pull the block into a shared helper, since it is repeated three times. But that changes the structure, and this pass is only about names. The sibling edits in other files are also pure renames, such as deneme to enteredSum and f2000SmartDevVar to PE, so I am matching that scope.

The rename is purely local. Each variable is declared inside its own if block, so nothing outside these blocks refers to it. There is probably no other httpCode in those scopes, but I should check that before compiling. The explanatory comment in the first handler already describes the format without naming the variable, so it can stay. A test, if any exists, should check that a 404 response still yields "404-NotFound" plus the description and a newline in Msg. The build should also confirm that no AlastCode references remain.